When a reply contains several records, their graphic objects get mixed up. Every record shows the same graphic collection. After the first graphic line, all later record fields go into graphic rows and not onto the records they belong to. So a graphic row read under the second record also appears under the first one. Each record should carry only the graphic objects that follow it, and each record's own fields should stay on that record.

Today the parser builds one `SmartLinkDataTable` before the loop, and each time a separator line is read it attaches that same `_dt` instance to the new record under "GRAPHICOBJECTS". All records therefore share one table, and any graphic row added later shows up under every earlier record too. A second problem comes from `GraphicFound`. It becomes true on the first COMPONENTID line and is never reset. After that, every non-separator key is stored on the current graphic row, even for later records whose own fields come before their first COMPONENTID.

The fix belongs at the record boundary. In the separator branch, right after `ret.Add(rec)`, I create a fresh `_dt` and set `GraphicFound` back to false before attaching the table with `rec.Add`. I could instead keep the single table and tag each row with its owning record. But callers read "GRAPHICOBJECTS" per record, and the record-boundary code is already where per-record state begins, so a new instance per record is the natural choice. `_row` still points at the previous record's last graphic row. That is harmless because `GraphicFound` is false, and the next COMPONENTID probably replaces `_row` before it is used again, which is worth confirming in the COMPONENTID branch. The comments that describe the shared table and the "rest of the reply" behaviour need rewording.

A test should parse a reply with two records, each having its own fields followed by graphic rows. It should check that each record's table holds only its own rows and that the second record's fields land on the record itself, stored under upper-case keys. A record with no graphics should get an empty table.